When a device's firmware revisions are checked against the disk, every revision that is missing locally is dropped from the device's list, including signed ones that have SRIDs. Those signed revisions should stay listed so users can still download them.

In the loop over device.Revisions, the branch for revisions missing from disk has an inner check, probably for SRIDs, that sets FirmwareFound to true. After that check, the revision is removed at i and i is stepped back in every case. So a signed revision counts as found firmware but then disappears from the list, and nothing downstream can offer it for download. The fix is to make the removal the else branch of that check: signed revisions stay, and unsigned missing ones are removed as before.

The i-- has to move into the else branch along with RemoveAt. A revision that is kept must not shift the index, or the loop would revisit it. The FirmwareFound flag and the later FirmwareFound==false check keep their behaviour. Code that consumes the list and marks revisions as downloadable still needs a look. A test should use a mix of revisions: on disk, missing with SRIDs, and missing without SRIDs, with two unsigned ones next to each other. It should check that only the unsigned missing ones are removed and that none are skipped.